The menu editor and the area editor each carry their own private copy of the check that stops an item from being given itself or one of its descendants as parent. The copies differ only in how they compare ids. I want one shared check that both forms use, so the rule behaves the same everywhere and stays consistent when it changes.

Each form holds its own IsInSubtree, and they do the same thing. Each one walks the tree recursively and sets an "inside" flag once it reaches the node tagged with the item's own id. It returns true if it later meets the proposed parent's tag while that flag is set. The menu form's copy converts each Tag to long and compares it with long ids. The area form's copy converts the Tag to a string and compares strings.

I'll move a single static version into BaseManager, which both forms already call for ControlInfo and ControlWarning. I'll base it on the string variant, because string comparison covers both cases. The area form already passes strings. The menu form only needs to call ToString on Sys_Menu_id and Mparent. One edge case: if a menu node's Tag is stored in a form that doesn't match long.ToString(), it would no longer match under text comparison. That is worth checking. Tests should cover a parent inside the subtree (rejected), a sibling (accepted), and a null Tag.